The toolbar no longer builds against the current weather data library. The names that library now uses for units of measure, forecast periods and forecast fields differ from the ones the toolbar still asks for. Until the toolbar uses the library's current names, it cannot be built at all, so the forecast text and icons, the hover popups, the forecast links and the units setting cannot work. The toolbar should read the same forecast values it always has and keep its behaviour: the 15:00 day/night cut-off, the labels, and the saved unit preference with the same default.

This file drives everything visible on the toolbar. LoadData fills the today and tomorrow buttons: from 15:00 onward, today shows the night period with its low temperature and icon, and before that it shows the day period. Tomorrow always uses the day period of forecast index 1. The two click handlers open the forecast's link for index 0 or 1. The hover handlers fill ConditionsForm with a headline, a temperature, wind direction and speed, and a large icon. The registry loader reads the "Unit" value into a UnitOfMeasure field, which defaults to Imperial. Every one of the forecast calls goes through tempData.ForecastDetails with members of the TimePeriod and WeatherMetric enums from IEToolbarData.

Those enum members no longer match the library. UnitOfMeasure now has Standard instead of Imperial. TimePeriod has DayTime and NightTime instead of Day and Night. WeatherMetric uses HighTemp, LowTemp, Icon, URL, ShortText, WindDir and WindSpeed where this file still asks for Temperature, LowTemperature, ImageName, Link, Headline, WindDirection and Wind. Nothing here is a logic bug. The file simply refers to names that do not exist, so it fails to compile. The new Options form already writes and reads the "Unit" DWORD using Standard and Metric, so this file has to agree with it.

The fix is a rename at each call site: DayTime and NightTime for the periods, and each old metric mapped to its counterpart. The day period's Temperature becomes HighTemp, which matches what it has always meant, since the day forecast shows the high and the night forecast shows LowTemp. Headline becomes ShortText, ImageName becomes Icon, Link becomes URL, WindDirection becomes WindDir and Wind becomes WindSpeed. One alternative is to add the old names back into the library as aliases, either as duplicate enum values or marked obsolete. I'd rather not. Duplicate enum members with the same value make the library harder to read, and the Options form already commits to the new vocabulary. Another alternative is to switch ForecastDetails to string keys, but that only trades a compile error for a silent runtime miss.

The structure stays exactly as it is. That covers the 15:00 checks, the "ddd" and "dddd" labels with the " Night: " suffix, the "&deg" to "°" replacement, the "_" prefix on icon resource names, and the LargeIcons resource manager in the tomorrow popup. The unit field's initial value and both fallbacks in the registry loader change from Imperial to Standard.

One thing still needs a look: whether Standard carries the same underlying integer that Imperial did. The loader and the Options form cast the stored DWORD straight to UnitOfMeasure. If the ordering in the library changed, users who already have a "Unit" value saved would silently switch units. Probably the value is unchanged, but I'll check the enum definition. I should also search the other forms and files in the project for remaining uses of the old names, because other files change alongside this one.

A test should confirm that the project compiles. It should also check that, for a given forecast, the day text before 15:00 uses the high temperature and the night text from 15:00 uses the low. It should check that both popups show the short text and wind direction and speed, and that clicking a forecast opens its URL. Finally, with no "Unit" value in the registry, units should come out as Standard, and a value saved through Options should round-trip to the same enum member.